The enemy wave revival code in WaveController gathers each enemy's colliders and re-enables them. In six places it does this by taking the result of the generic GetComponents<Collider>() and casting it to Collider[]. That cast does nothing, because the generic call already returns a Collider array. It clutters the code and can draw redundant-cast warnings. The wave 4, 5 and 6 revive paths should read cleanly and keep the same behaviour: every collider on a revived enemy is still found and enabled, as before.

In the revive loops for waves 4, 5 and 6, which appear once in an earlier block and again in a later block, the controller gets an enemy from enemyArrayWave4, enemyArrayWave5 or enemyArrayWave6. It calls Alive() on its Hit_Body, in some places starts its movement or turns off Test, and then collects its colliders with GetComponents<Collider>(). It casts that result explicitly to Collider[] and enables each collider in a foreach loop. The generic overload is already typed to return Collider[], so the cast adds nothing. It looks like a habit carried over from the non-generic GetComponents(typeof(Collider)) form, which returns Component[] and really does need a conversion.

There are two ways to tidy this. One is to drop the cast and keep assigning to an explicitly typed Collider[] variable. The other is to pull the collider-enabling loop out into a helper, since the same few lines repeat six times. A helper would be the bigger cleanup, but it changes the structure of code I only mean to tidy. So I am dropping the cast at each of the six sites and leaving the loops, the variable name bodyColliders and the surrounding revive logic as they are. Each edit then stays local and easy to check against its neighbours.

No edge cases change. GetComponents<Collider>() returns an empty array rather than null when an object has no colliders, both with and without the cast, so the foreach works the same. The enemy null checks, or the lack of them, are untouched. The string-based GetComponent("iMove") call next to this code in wave 5 is a separate matter, and I leave it alone here. Other files in the project may use the same redundant cast pattern, and they probably deserve a look for consistency, but nothing in this file depends on them.

For verification, the project should compile with no new warnings. A play-mode check should revive waves 4, 5 and 6 through both code paths and confirm that every collider on each revived enemy ends up enabled, including enemies with more than one collider. That shows the array still covers all of them.